When the opponent rests a card that is already rested, my view of their stage turns it another quarter. The other stage action rotates and shifts the box even if the card is upright. Opponent cards should stand back in place and never be turned twice.

Today the rest handler for an opponent stage slot always rotates the image 270°, sets the box to 91×65 and moves it. The next action always rotates 90°, resets to 65×91 and shifts the box by +12/−12, with no check of the current state. An upright card therefore gets shifted and turned sideways. A second rest on a rested card turns it past sideways. The width is the only state marker, so I use Width == 91 as "rested". I put the standing steps into one helper, StandOppCard, so every place that stands a card restores size, orientation and location the same way. In rest, a rested card is stood and the handler returns. In the other action, the card is stood only if it is rested, then its image is cloned and turned 180°. I clone it probably so the turn does not touch an image other boxes share.

A test should check that resting twice returns the box to its original location and size, and that the second action on an upright card leaves its location unchanged. The clock-to-waiting-room path now goes through dropToWaitingRoom, so dummyDesWr and offsetX/offsetY are unused in this file and can go. I still need to search the project for any other users of them.